When a username token is sent with an actor configured over SOAP 1.1, the Security header names it with the SOAP 1.2 "role" attribute. SOAP 1.1 receivers expect "actor", so they may not recognise who the header is for. SOAP 1.1 messages should carry the actor attribute, in both message builders.

When an actor is set, the code that builds the Security header always writes soapPrefix:role="…" next to mustUnderstand. That is the SOAP 1.2 name. SOAP 1.1 calls the same thing actor, so a 1.1 envelope ends up with an attribute its receiver probably ignores. Nothing in the template takes soapVersion into account yet, so the simplest fix is to choose the attribute name from soapVersion: "actor" when it is 1, "role" otherwise. That keeps SOAP 1.2 output as it is. The path with no actor, and securityBeginPlain, already write neither attribute, so I leave them alone.

The twin builder (JwP) probably has its own copy of this template and needs the same change. I still need to check that. The test builds a SOAP 1.1 username-token message in BxM and in JwP with actor "ebms" and asserts that the root SOAP content contains :actor="ebms".